In BuyTowerScreenButton, both code paths that place a newly bought tower keep the experience carried over from the tower being rebuilt in locals named num2 and num. These names say nothing about what the value is, which makes the rebuild logic harder to read and review. The value should have a descriptive name in both places. Behaviour must stay exactly the same.

There are two near-identical blocks that handle buying a tower on a place. Each starts a float at 0. When isRebuild is true, it sets that float to Mathf.Max(place.Tower.reachedExperience, place.Tower.experience), destroys the old tower's GameObject and clears place.Tower. It then calls tower.Set(place, false) and assigns the float to tower.reachedExperience. One block calls the local num2 and the other calls it num. The existing comment has to explain that this is inherited experience, because the name doesn't. I'll rename both locals to inheritedExperience so the name matches the comment and the two paths read the same.

I'm only doing a rename, not pulling the shared logic into a helper. The two blocks differ around it: one has a debug-build branch and the other fires BuyTowerButtonConfirmPressed and unsubscribes MissclickHandler. Merging them would be a bigger change than this calls for. Each local is declared in a different method body, so using the same name in both is fine. The order of operations stays the same: the experience is read before the Destroy call and before place.Tower is set to null, and Set still runs on an empty place. No other file refers to these locals. There is no new behaviour to test, beyond checking that a rebuilt tower still gets the larger of the old tower's two experience values.